Whatever the activation server replies, the completion event of the license activator hands subscribers empty data. Cancelled is always true and ServerResponse is always empty. LicenseResult reports one process-wide value instead of this activation's outcome. Error, UserToken, TrialDaysLeft and PurchasedVersion never keep what is assigned to them. Callers need each completion to report its own error, cancellation state, result, trial days, purchased version, raw response and user token.

The event-args class already declares backing fields: m_Error, m_UserToken, m_Cancelled, m_LicenseResult, m_TrialDaysLeft, m_PurchasedVersion and m_ServerResponse. The properties ignore them. Every setter body is empty, so nothing assigned is kept. Cancelled returns a hard-coded true and ServerResponse returns an empty string. LicenseResult reads StaticProtect.m_LicenseResult, which is shared by the whole process, so two instances can never report different results. Error, UserToken, TrialDaysLeft and PurchasedVersion read their fields, but the fields keep their defaults because nothing can set them. The fix is to make each getter return its own field and each setter store into it. The accessor sitting between LicenseResult and TrialDaysLeft still needs a look, since the tests also read LicenseType from these args.

I keep the public setters rather than moving to constructor-only initialisation. The activator's upload-completed handler probably fills these in piece by piece as it reads the reply, so settable properties fit that code. That handler, along with storing event subscribers, tracking IsBusy and posting the form values, is being finished in the activator at the same time. The tests should check a full round trip against a local server: the posted field string is exact, Error is null, Cancelled is false, and LicenseResult, TrialDaysLeft and PurchasedVersion match the reply. ServerResponse should equal the raw body and UserToken should come back unchanged. An unreachable port should give a non-null Error with LicenseResult left Undefined.